In LoadUrl, the local variable holding the chosen address is named `_url`, which looks like a private field beside real fields such as `_path` and `_event`. It should follow local naming so readers don't mistake it for object state. Behaviour must stay exactly the same.

Right now LoadUrl declares a local `_url`. The switch on `_path` fills it from the event's LiveUrlString, RegistrationUrlString or CrowdfundingUrlString, and the default case uses `_path` itself. When the result is not null or whitespace, `IsLoading` is set by comparing it with the `Url` property. If there is internet, it is then copied into `Url` and `IsOffline` is cleared. The underscore prefix is the trouble. In this class `_path` and `_event` are fields, so `_url` reads as a third field. A reader could easily think `Url` and `_url` are a property and its backing store.

I rename the local to `url` at every use in the method: the declaration, each switch case, the whitespace check, the `IsLoading` comparison and the assignment to `Url`. C# is case-sensitive, so `url` and `Url` stay distinct, and the comparison still checks the newly chosen address against the one already shown. Nothing else in the method changes. No test needs to change, but the existing behaviour of not reloading an unchanged page is the case worth keeping covered.